In the appraisal reporting code, the list of table names built from dotted field references can pick up an empty or whitespace-only entry. That blank entry then flows into whatever consumes the list. Blank names should be skipped so that only real table names are collected.

The loop splits each string `str` on '.' and takes `str2[0]` as the table name. It adds that name to `list` unless the list already has it or its upper-cased form is one of V_REPORT_ACTUALDETAIL, HR_V_AP_REPORT_ACTUALUNITDETAIL or AP_ACTUALDETAIL. Nothing stops an empty prefix. That happens for an input like ".field", for an empty string, or for one made only of spaces. In each case `str2[0]` is "" or whitespace, and that value lands in `list`. Code that later uses these names, probably to build a query, would then get a blank table name.

I'm adding one more guard to the existing condition: skip the entry when `str2[0].Trim()` is empty. This keeps the current exclusions and the de-duplication exactly as they are, and it is smaller than filtering the source strings earlier. Names that have spaces around them but are not blank are still added untrimmed, which is the same as now. A test should check that ".x", "" and "  .y" add nothing, and that "T.col" still adds "T" once.